Receiving breaks in two ways. A frame that arrives in pieces is reported as not found until every byte is in, so the receive loop probably mistreats it. Turning on receive echo also changes which bytes are kept. Both should parse the same data the same way.

In the frame-parsing routine, `result` becomes true only when `buffer.Count()` already covers `totalLength`. When the header is valid but the payload is still arriving, the method reports failure just as it does for unparseable data. The caller probably reads that as "no frame here" and resyncs or discards, when it should wait for more bytes. I am setting `result` once `totalLength` is computed, so a recognised header counts as success. Enqueueing stays gated on the full length being present. An incomplete frame then stays in the buffer, and the next pass handles it.

In the resync path, when `echoReceive` is on, the skipped bytes are read with `ReadString(lineEnd, false)` to build the hex dump. The enqueue path uses the same `false` flag to take a message out, so this read probably consumes the bytes. That makes diagnostics change the buffer. The later skip logic likely drops bytes again, and that still needs a look. Passing `true` should only peek. Tests should cover a frame split across two reads being enqueued once it is complete, and identical buffer contents after a resync with echo on and off.